The exhibitor contract delete no longer builds against the current signatures of `ExhibitorContractClearing.Delete` and the `ErrorCode` constructor. Contract deletion must compile and behave as before. Its clearings are still removed without the setting check, and the same failure message is still shown.

Contract delete first loops over a copy of `tblExhibitorContractClearings`. It calls `ExhibitorContractClearing.Delete` with the named argument `validateDeleteBySetting: false`. On an exception it logs the error and adds an `ErrorCode` built with `Unsuccessful_Operation_Delete` and a `message:` named argument. That message tells the user to remove related documents and cheques first. Parameter names across the BLL are being renamed, as `Inventory.Delete` now takes `subsystemID` and `productIds`. These two callees' parameters are probably renamed too, so the named arguments stop resolving.

I will pass both values positionally rather than chase the new names. That keeps these call sites working through later renames. The risk is that positional passing depends on order. I still need to check that the second parameter of the clearing `Delete` is the setting-validation flag and that the `ErrorCode` constructor's second parameter is the message. Tests should confirm two things. Deleting a contract with clearings still skips the setting check. The failure path still returns `Unsuccessful_Operation_Delete` with the unchanged message text.